When a document's revision is copied, either into its history on a save with a new revision or as a new head taking another revision's relations, child attributes lose their parent. A nested attribute such as Priority under Properties ends up top-level. Copies should keep the attribute hierarchy.

In the copy loop, the parent attribute is looked up in savedAttributes using the source attribute's own AttributeId. That entry is only added after the copy is built, so the lookup almost never hits, and parent comes out null. When it does hit, it is wrong: an earlier attribute that happened to share the id would be taken as the parent. What the lookup should use is the id of the source's LnParent. When LnParent is null the attribute is top-level, so I skip the lookup and keep parent null rather than indexing with a missing parent.

This still only works if parents are copied before their children. I probably need to check that the attribute ordering guarantees this. The other copy path, which builds TAttributeHi, has the same own-id lookup and needs the same fix, including its comment. The test should build a child Priority under Properties. It then copies it both into the history and into a new head. In each copy it asserts that Priority's LnParent is the copied Properties and that ValueList survives.